The remaining time until the next service is shown as hours and minutes separated by a dot. When the minutes are under ten, the display must still use two digits, so 4 hours 5 minutes reads "4.05" and is not confused with 4.5. This needs a test.

The remaining-time value comes from ParametroEx_ORERIMANENTI_EX. Judging by the numbers, it probably works like this: the service interval SOL_ORESERVICE is in hours, the elapsed time is TGAS_SERVICE hours plus TIMER_GAS_MIN minutes, and the difference is formatted as "hours.minutes". The formatting needs no production change here. What is missing is a check that pins the minute padding down. Without it, a later edit could emit "4.5" for 4 hours 5 minutes. That output would look like a decimal and mislead whoever reads the display.

I am writing a fact in the existing test class and setting up the view model with ViewModelOneWithoutWpf.Install, as the neighbouring test does. I feed the parameters through ParametroTests.DallaCentralina. I pick 95 hours 55 minutes elapsed against a 100-hour interval, which leaves 6000 − 5755 = 245 minutes, or 4 hours 5 minutes. A single-digit minute value is the one case that separates padded output from unpadded output. The expected string is exactly "4.05".